The screen stack tests leave the game's screen table damaged. Waking a test CanvasController empties the static screen lookup that the booted game uses. After these tests run, any later test that opens a screen by name in the same session finds an empty table. Each screen stack test should leave that table as it found it, so test order stops mattering.

Right now the constructor boots to loading, builds a "TestCanvas" with a CanvasController and three probe screens. Dispose destroys that canvas and restores CanvasController.self, but nothing else. The screen table is a private static field named "Lookup" on CanvasController, and a waking controller clears it. So after these tests the game's own entries are gone, while self points back at the game's controller. That state is broken and it leaks into whatever test runs next.

I'll reach the private static by reflection. I don't want to widen the game's API only for a test. In the constructor, after BootToLoading and before the test canvas wakes, I copy its entries into a new dictionary. In Dispose, after the test canvas is destroyed, I clear the live dictionary and add the saved entries back. I refill the same live instance rather than assigning a new one, in case other code holds a reference to it. Destroying the canvas first means nothing it does on teardown can touch the table after I restore it. A check worth adding later: after a stack test, a screen the game registered still resolves by name.